In the MessageScan V4_5 convert code, the local variables that hold the sequence library's Instance are spelled "SenquenceInstance". The name is misspelled and does not follow the lower-camel-case style used for locals. It should read "sequenceInstance" so the code is easier to read and search. Behaviour must not change.

Two branches use the misspelled local. One is the create path, which checks whether typeName contains "DRADEVIO.OpenAPISDK.MessageScan4_5Library". The other is the separate path, which checks the object's full type name for the same string. Each branch builds an Instance and calls Create(ConvertFullName(typeName)) or Separate(obj) on it. The name "SenquenceInstance" is a typo, and its leading capital clashes with lower-camel locals elsewhere. The MessageScanBrowser V4_5 convert code has the same kind of slip, "sequenceInstnce", and I am fixing it alongside so both files use "sequenceInstance".

Both variables are method-local, so renaming them touches nothing outside their blocks. I only need to make sure the new name does not shadow or collide with another identifier in the same scope. The neighbouring "MessageInstance" local also uses a capital, but I am leaving it alone to keep this change limited to the misspelling. No behaviour changes. Existing tests of the create and separate paths should pass unchanged, and a clean compile is the main check.